The test helpers use terse names that make the tests hard to read. The map sign-in helper's local `s` does not say what it holds, and the profile tests' `Shown` helper hides that it returns a label's text. They need descriptive names so the test suites are easier to follow and maintain, with no change in behaviour.

In the map tests, `SignIn` builds a comma-separated list of 20 values, where a stage gets `stars` if its index is at most `finished` and 0 otherwise. It splices that one string into the seeded cloud JSON twice, once for "Stars" and once for "Scores". The local is called `s`, which says nothing about it being a per-stage array, so I'm renaming it `perStage`. The JSON the helper writes stays byte-for-byte the same. Stars and Scores still share the same values, and I'm not changing that here.

The profile tests have a matching readability problem. `Shown(name)` finds the last active object with that name and returns its `UILabel` text, so `ShownText` describes it better. Because it is called directly and also passed as a method group to `Select`, every call site has to be renamed along with the definition, or the file won't compile. None of this adds behaviour, so no new test is needed. The existing map and profile tests should simply pass unchanged.